Communication logging is inconsistent: each transport writes received and sent traffic under its own log category, so filtering the log for "all traffic in" or "all traffic out" means knowing every class's private category. The FTDI serial class should log under the same shared send, receive and error categories as the other transports. The FTDI timed single-byte read also has a bug. When the read times out with nothing received, it still returns a one-byte array holding whatever byte was read last. Callers then treat stale data as fresh input. A timeout should return nothing.

In the FTDI class the single-character read path fills `FirstChar` through a timed read. It then always builds `Rec = new byte[] { FirstChar[0] }`, even when `rxCnt` is zero. The existing comment admits this: after a timeout `FirstChar` keeps its previous value, so the caller gets a one-byte array with a stale byte. That cannot be told apart from real data. I will build the one-byte array only when `rxCnt != 0`. Otherwise `Rec` keeps the value it had before that branch, which should be the empty array the new comment promises. I need to check where `Rec` is first assigned to be sure of that. The logging line after it already skips null or empty arrays, so a timeout will not produce a bogus receive entry either.

The logging clean-up goes across the comm layer. The serial, HID and socket classes and the Spinel protocol each used their own categories: `DevicePacketIn`/`DevicePacketOut`, `RecClient`/`SndClient`, `PROTOCOL`, `TRANSMIT`. Here it is `CommRec`/`CommSend` and `DebugError`. Everything moves to `CommunicationReceive`, `CommunicationSend`, `Detail` and `Error`. So in this file the receive log in the read path and in the asynchronous receive loop switch to `CommunicationReceive`. The transmit log switches to `CommunicationSend`. The finalizer warning about an unclosed `FtdiHandle` is logged as `Error`. I am keeping the message text and the hex-dump arguments as they are. Only the category changes, so log content stays comparable.

Config parsing also has to follow a signature change. `GetLowerTrimString` now takes its result as an `out` parameter rather than `ref`, so the parity lookup must call it that way. The serial class does the same for parity and handshake. With `out` the prior value of `str` no longer matters. The behaviour is the same as long as the method returns false when the key is missing, and then `Parity` is left alone.

Old category names may still be used in other places, such as log filters or config. Those need a search before the old enum members go away. For tests, I would pin down two cases. A timed-out single-byte read returns an empty array, not the previous byte. A successful read returns exactly the received byte. I would also check that send and receive traffic show up under the shared categories.